The argument lines of the clamping return in the controller's position method are over-indented and don't line up with the opening parentheses they belong to. That makes the expression hard to read. Re-align them to match the call structure, with no change in behaviour.

The method takes moveX and moveY and returns a new Vector3. X is clamped between Cam2D.Instance.MiddleLeft.x plus halfWidth and MiddleRight.x minus halfWidth. Y is clamped between BottomCenter.y plus halfHeight and TopCenter.y minus halfHeight. Z is 0.0f. This keeps the sprite inside the camera view. The logic is fine. The continuation lines, though, are pushed far past the parentheses they belong to, probably by an editor's auto-indent. That makes it hard to see which bounds go with which Mathf.Clamp.

I'll pull each continuation line back so it sits under its own call's arguments. I'll keep the existing tab-plus-space style rather than reflow it into something new, and I'll leave every token unchanged. Behaviour stays exactly the same, so nothing else needs to change. No new test is needed, though an existing clamp check should still pass as before.